The "Daten senden" upload exists both in the main menu and on the login screen. In the main menu form it is a full sequence that runs inside the form itself: it prepares the network connection, checks the sync version, sends SQL data and signatures, rebuilds the local SQL CE database and optionally takes over the publisher date and time. Keeping this sequence in a form makes it hard to share the same behaviour between the two screens. The upload should have one shared implementation that both screens use, with the same order of steps and the same error handling. The login screen should use the mandant currently selected there.

The main menu form runs the whole upload in its own `datenSenden` method. With `AutoNetworkConnection`, an already open connection is closed before a fresh one is opened. `ValidateSyncVersion` then gates the upload. After that come `SendSql`, `sendUnterschriften` (which swallows its errors so the rebuild still runs), `Application.DoEvents` and `SyncWcfGenerateSqlCEDB`. When `ReplRequest.Data.DateZeit` is set, a lazily created `Tools` calls `SetPublischerDateTime`. Any exception goes to a `MessageBox`, and at the end the connection is closed. All of this works on the form's `_engine`, `_dbManager`, `_konfigurator`, `_tools` and `_mandantId`. The login screen currently calls a `datenSenden()` of its own, so the sequence is tied to a form.

I'm moving the logic into the engine as `SendUnterschriften` and `DatenSenden(short mandantId)`. The form methods then become one-line delegations, and the login screen calls the engine directly. The connection handling already goes through `_engine`, which is why I don't extract a static helper or a base form class. The only form-specific input is the mandant id, so it becomes a parameter. The main menu passes `_mandantId`, and the login screen passes `Convert.ToInt16(cboAnmeldungMandant.SelectedItem)`. That conversion needs a look for the case where no mandant is selected. Inside the engine, the connection calls become plain `IsNetworkConnectionOpen`, `OpenNetworkConnection` and `CloseNetworkConnection`. The engine needs access to `_konfigurator`, `_dbManager` and a `_tools` field, plus the Windows Forms reference for `MessageBox` and `DoEvents`, and I still have to check that those exist there.

I'm keeping the move behaviour-preserving, including the comments. One path does not match its comment: when `ValidateSyncVersion` fails, the `return` inside the try leaves the method before the final `CloseNetworkConnection`. The comment claims the connection is still closed. This needs a separate look rather than being quietly changed during the move. `_tools` now lives in the engine, so its lazy creation uses whichever mandant first triggers it.

Tests should pin down a few things. The step order must stay SQL, then signatures, then rebuild. A signature failure must not stop the rebuild. A failure elsewhere should show a message and skip the later steps. `SetPublischerDateTime` should run only when `DateZeit` is true. The login screen should pass its selected mandant, and with auto connections an open connection should be closed before reopening.